The main window has several rough edges. The file count and total duration line can show stale numbers when the list changes quickly, and a total over 24 hours wraps around, so 25 hours reads as 01:00:00. If the processing run finds no valid files, it just logs a line and returns, so the run does not fail visibly. Saving settings to a path that cannot be written crashes instead of telling the user. Loading settings on a machine that uses a comma as the decimal separator misreads numeric values. All of these should behave correctly.

Right now UpdateFileInfo copies the paths and the file count, then starts a fire-and-forget Task.Run that sums the durations and writes FileInfoText through Dispatcher.Invoke. The comment already says that whichever task finishes last wins. If I add a large batch and then remove files, the slow sum for the old list can finish after the fast one and overwrite the correct text. Clearing the list has the same problem, because the empty branch sets its text right away and an older task can replace it later. I could try to cancel the previous task, but the summing loop would need a token, and that does not help with a task already queued in the dispatcher. A simpler fix is an integer generation counter. Each call increments it on the UI thread and captures the value, and the Invoke callback only writes when the captured value still equals the field. Both the increment and the comparison run on the UI thread, so plain int access is enough. I increment before the zero-count check so that clearing the list also invalidates any task still in flight.

The duration uses the hh specifier, which shows the hours part of the TimeSpan and drops whole days, so the display wraps at 24 hours. I will format (int)ts.TotalHours with at least two digits and then mm:ss from the TimeSpan. Totals of 100 hours or more will simply show three digits, which is fine.

In the processing path, when processFiles comes out empty, the method appends "No valid files to process." and returns. It probably then looks like a normal, successful completion to whatever finishes the run. Throwing an InvalidOperationException with the same message sends it through the failure path instead. I still need to check that the surrounding handler catches it, logs it once, and resets _processing and the buttons. Otherwise the UI could stay locked or the message could appear twice, since AppendLog already writes it before the throw.

SaveSettings_Click calls File.WriteAllText with the dialog path and nothing guards it. A read-only file, a locked file or a missing permission would throw out of the click handler. I will wrap the write and the "Settings saved" log in a try block and show a MessageBox with the error in the catch. That way the success message only appears after the file is actually written.

LoadSettings_Click passes the deserialized values to Convert.ToDouble without a format provider. If the YAML parser returns scalars as strings, which is probably the case for an untyped dictionary, then "0.5" parses with the current culture and fails or gives the wrong number under a locale with a comma decimal separator. Passing CultureInfo.InvariantCulture to every slider conversion makes loading independent of the machine's culture. It also matches the serializer, which writes with a dot. This needs System.Globalization.

Other parts of the project are being fixed alongside this, including the K-weighting filter coefficients, the silence tail margin and extensible float WAV detection, and they have their own tests. The window logic is harder to test directly. The checks worth making are that a 25-hour total shows as 25:00:00 and that a settings file with values like 0.5 loads the same under a comma-decimal culture. If any of this logic moves into a helper later, those become straightforward unit tests. The stale duration case mostly needs a manual check: add a large batch, then quickly clear the list.